Several slot games repeat the same loop to count how often a symbol appears in the visible window: rows 1 to 3 of every reel. Examples are the fireball bonus trigger and the free-spin award. The counting should live once in the shared slot base class so each game stops carrying its own copy and drifting apart.

Today each game walks its reels and spots 1 through 3 with GetReelSymbol and counts matches. ReelRichesDevil loops over NUMBER_OF_REELS for the fireball trigger. InvadersFromPlanetMoolah loops over slotReels.Length for the free-spin symbol. The logic is identical apart from the reel bound. I'll add a protected CountSymbolInView(int) to the base class that iterates slotReels with foreach, so it covers every reel the game actually has rather than a per-game constant. Where NUMBER_OF_REELS matches the array length this behaves the same, which I should confirm for ReelRichesDevil. The window stays hard-coded to spots 1 to 3, as both callers already assume.

Invaders holds its free-spin symbol as a long, so that caller needs an (int) cast. A test should place a known symbol in spots 0 and 4 and check they are not counted. It should also check that a symbol appearing on several reels and rows gives the exact total.